Today the test helpers can only start a scene from wiped progress. Tests also need to relaunch the game with the progress kept so far, to begin as a returning player on the main menu, and to play a run on chosen level tiles. Runs must come out the same every time so that their outcomes can be checked.

Right now Play.Start wipes progress with FreshProgress, creates a Session and starts the scene. So a test cannot restart while keeping saved data, and it cannot skip the tutorial or pick what the track contains. I am splitting the launching part out of Start so it can be called without the wipe. That call also sets PROGRAM_RANDOM_SEED to "1" in the environment before the session starts, so randomness repeats from run to run; whether the game reads that variable still needs a look. On top of that I add a returning-player helper: it marks PlayerData.CompletedTutorial, launches "main" and waits 7 for the menu buttons to appear.

For runs on chosen tiles, I could build a dedicated scene. It is simpler to swap AGSegmentManager.CitySegments for one segment whose Definitions come from AVTileLoader.tileList(), with MaxSpawnDistance 0. I then clear HasSortedLists so the segments get sorted again, call RecreateCells, and click TapToPlay. An unknown tile name would throw at the lookup, which is fine for a test. Tests should check that the same tiles give the same run twice, and that a relaunch keeps progress.